The device-query helpers for vendor, product name, system options, card function, IP address and SDK version are hard to read and easy to break. Command codes and reply offsets come from constants whose names (I_STOPBIT, I_MatchSpeed) say nothing about those uses. Variables are called num, array and text, and the string cleanup is split across throwaway temporaries. Make the code state plainly which command is sent, at what offset the reply value starts and what gets stripped. Behaviour on the wire and the returned values must stay exactly the same. Reviewers need to check protocol logic without tracing unrelated constants.

Each of these helpers follows the same pattern. It declares a ushort named num, sets it to I_STOPBIT, and fills a 100-byte buffer with a request string. It calls myInterface.SendCmd with num by reference, then reads num back as a status: 2000 means success, and in Z_GetVendor and Z_GetProductName 2001 has its own branch. On success the reply is decoded with Encoding.ASCII and cut at a fixed offset. The problem is that I_STOPBIT is used both as the command code and, in Z_GetVendor, as the substring offset. Z_GetCardFun uses I_MatchSpeed as an offset. Neither name describes a command number or a position in a reply, so a reader has to look up the values to see what goes over the wire.

I'll write the literal values where they are used. The command is 11, the vendor reply offset is 11, and the card-function speed offset is 17. These are probably the current values of those constants, and I have to confirm that before changing anything, since any mismatch would change the protocol. The other option is to add well-named constants. But these numbers belong to single call sites, and a literal sitting next to the SendCmd call reads more directly than another indirection. The sibling files get literals in the same way, for example 23 for the hour bound and 25 and 16 for the barcode info array and the bit loop. Staying consistent with them matters more here. The command code and the vendor offset are both 11, but they mean different things. Writing each one out at its own site keeps them from looking linked.

Next, the renames. num becomes command, because it carries the command code into SendCmd, and command says what the variable is without suggesting arithmetic. In Z_GetSysOption, array becomes buffer to match the other helpers, and the out parameter szParName becomes value, because it receives the option's value and not its name. The method is private and takes the parameter by ref, so positional callers are not affected. I still need to check that no caller passes it by name. For the single-use temporaries (text, sV, textstr, oldValue, oldValue2, text3 and similar), I'll fold them into direct assignments or a single Replace chain.

For the cleanup chains, the order of Replace calls has to stay exactly as it is. First the null characters, then the two multi-character junk sequences, then the single "¥", then "*v,". Removing "¥" before the longer sequence that contains it would leave fragments behind. Each collapsed chain in the product code, platform and IP address cleanup keeps that order. I'll also keep the IndexOf("\0") truncation ahead of the chain, with the IP version testing the index directly instead of storing it in a variable.

Once this is done, I_STOPBIT and I_MatchSpeed may no longer be used anywhere. Whether they can be deleted still needs a project-wide search. I won't touch the declarations until that search is done. The matching renames and literal replacements in the user-data, Wiegand and shortkey files go in together so the style stays consistent.

A test should drive each helper with a fake interface that sets the command status and fills the buffer. It should check that 11 is passed as the command and that a 2000 reply gives the text from offset 11 for the vendor, from 10 for the IP address and card mode, and after sMsg.Length + 1 for system options. It should also check the mapping where card value 1 becomes 2. Z_GetVendor and Z_GetProductName need a case where 2001 returns 1 with the StringTable fallback. Any other status should return -2. A disconnected interface should return -1. The cleanup helpers should strip the junk sequences from a padded input and give the same result as before.